The VFX pool has three bugs. A new pool ignores the requested initial object count. A reused effect sometimes comes out mirrored the wrong way, because the flip from its last use carries over. After the game is paused and resumed, effects that were queued to start later fire too early, because only running effects have their timing pushed back. Effects should have the right count, the right orientation and the right start time after a pause.

When a pool is created, the code calls objPool.Init(assetName, p) before it sets objPool.initialPoolCount. If Init creates objects up front using that field, as it probably does, it reads the default value instead of the one passed in. Swapping the two statements fixes this. I should confirm in ObjectPool that Init really reads initialPoolCount, rather than patching it in some other way.

For flipping, the code builds the new scale from fx.transform.localScale. A pooled object keeps whatever scale it had at its last use, so an object that was flipped before and is asked to flip again ends up unflipped. Basing the scale on m_PoolObjectPrefab.transform.localScale gives a fixed reference point. I could instead reset the scale when the object goes back to the pool, but that would spread the fix across the return path, and the prefab is already available here. This assumes the prefab's own scale is the orientation we want with no flip.

OnUnPauseGame moves each running expiry later by Time.time minus BaseObject.m_PauseTime, but entries in m_PendingFx keep their old startAt. I'll add the same amount to every pending item's startAt. PendingVFX is probably a struct, so each element has to be copied out, changed and written back. Because every item moves by the same amount, the queue's order stays valid and no re-heapify is needed. A test should pause, wait, resume, and check that a pending effect starts at its original delay plus the pause length.